When a project is saved, the geometric representations linked to simulation network elements are lost. Networks, blocks, ports and connectors can each point to a geometry (a file id and a geometry id), but the network file does not store that link, so it is gone after reloading. The network file also stores which component instance sits on each element. That forces networks to load after components, and the ordering gets in the way. Representation links should survive a save/load round trip, and component placements on network elements should still be restored when the project loads.

Today NetworkSerializer writes flow networks and SimNetworks to XML and keeps their ids. On flow elements it also writes an Instance attribute holding the local id of the element's Content. On SimNetwork blocks and ports it writes the local id of their ComponentInstance. On reading, ReadFlowElement looks the instance up through the project's IdGenerator, adds a SimInstancePlacementNetwork and sets Content. For SimNetworks it collects (element, instance id) pairs and calls RestoreInstance after each network is added. That means the network file must be read after the component file. Nothing in the writer touches RepresentationReference on blocks, subnetworks, ports or connectors, so those references vanish on save.

I want to flip the dependency. The networks become self-contained and are read first. The component file then records the network placements of each instance by the ids of the network elements, which already exist by then. I could have added representations and kept the Instance attributes, but that keeps two files each pointing into the other. It would also keep the placement logic split between serializers. The flow network path has no deferred resolution at all, because FindInstance runs inline during the read. Placements are a property of the instance, so the component serializer is the natural owner. The ProjectData parameter, FindInstance, RestoreInstance and the instance list can all go. The Components using can be replaced by Geometry for GeometricReference. The class summary and the Read doc comment must say the file is read before the components.

For the representation I'll write a small child element with File and Geometry attributes. I'll emit it from WriteSimElement, which covers both networks and blocks, and for each port and each connector. When the reference equals GeometricReference.Empty the helper returns null, and XElement silently skips null content, so elements without a geometry stay unchanged in the file. On reading, a missing child yields Empty. Files without representation elements therefore still load, including every file written before this. Such older files still carry Instance attributes, which the reader will now simply ignore. Whether the component side can recover those placements for old projects still needs a look. The geometry id is read as ulong and the file id as int, matching the GeometricReference constructor. The reference on the network itself is set in ReadSimElement before its children are read. I should confirm that == against Empty behaves as value equality for GeometricReference and is not reference comparison.

The ports dictionary is still needed, because connectors resolve Source and Target by port local id. It can now be created inline per top-level network. WriteFlowElement shrinks to a plain return. The block and port writers no longer need the conditional instance handling, so the port element can be built in one expression.

Several things outside this file must change with it. The component serializer has to write, for each SimInstancePlacementNetwork and SimInstancePlacementSimNetwork, the id of the network element and the instance type. On reading it has to resolve those ids against the already loaded networks, set Content or ComponentInstance, and probably call RestoreComponentInstance for blocks as before. The project loading sequence has to read the network file before the component file. All of these still need a look and must move together, or placements will silently disappear.

Tests should pin down a few things. A round trip with representations set on a network, a subnetwork, a block, an input and an output port and a connector must bring back equal references. Elements without one must come back as Empty, and the file must contain no representation element for them. A file lacking representation elements must still load. After a full project save and load, blocks, ports and flow nodes and edges must still carry their component instances, with one placement each of the correct SimInstanceType.